When a saved run is resumed without logging in again, the tip sites and sections from the run reply are not brought back. The driver then has no tip locations or sections to work with. A resumed run should restore these tables along with the stops and the other run data.

Today the session's RunTables covers stops, bins, tips, fuel, the dispatch and truck messages, notes, RFID tags and lifted bins. Those tables are the ones saved with the session and cleared by Clear(true). The tip locations and sections arrive in the run reply, so a resumed run, which makes no login, never receives them again. I could refetch them on resume, but that needs a server round trip and the run is meant to carry on offline. Adding dataTipLocations and dataSections to RunTables is simpler. Then they are saved, restored and cleared with everything else. That also means Clear(true) now empties them, so I am updating its summary comment to match.

In the resume test I clear both tables before invoking Resume, the same way dataStops is cleared. I then assert that the "Northside landfill" tip location comes back and that sections is not empty. The fixture probably already supplies that tip site, but I still need to check.